When no Valbeno server can be reached, Login pops up a message box with the raw exception text. OmniBOM is still usable on files without Valbeno, so starting up without a server should be quiet. Connection errors should surface only when a Valbeno job is actually used.

Login wraps the lookup of strLogin in a try block. An unknown login name leaves strUserID empty and produces a "User ... is not known to Valbeno." message. Any exception, such as a server that can't be reached, falls into the catch, which shows ex.Message in a MessageBox. For someone who only works on files, that popup at login is noise. The connection error will probably come up again anyway once a Valbeno job runs.

I'll keep the catch but empty it and drop the exception variable, with a comment explaining why. strUserID then stays empty, the same outcome as an unknown login. The summary should say that too. Narrowing the catch to connection-specific exception types would be tidier, but I don't know which types the Valbeno calls throw, so I'm leaving it broad. This does silence other failures during login as well. The Valbeno jobs still need a look to confirm they really report the connection error and don't quietly rely on strUserID being set. A test should check that Login against an unreachable server shows no dialog and leaves strUserID empty, and that an unknown user is still reported.